The test class covering levels 57 through 75 stops after level 70, so levels 71, 72 and 73 have no automated check that they can be finished. Please add a test for each that builds the level's objects, plays through its intended solution and asserts that the level ends up completed. These levels depend on tapping buttons in order, shaking the phone, combining items and tilting the device. Without coverage, a change to the level scripts or the test harness can quietly make them unbeatable.

The test class builds each level in code. It creates a Location with the level number, adds entities with level.Add, wires up the serialized fields the level scripts expect, calls level.Start, drives input through helpers such as Location.Tap, Location.Use and Location.Run, and finally asserts level.Completed. The last existing test ends with a key used on a door. Nothing exists yet for 71, 72 or 73, so I follow the same pattern for each new test and keep the scene as small as the scripts allow.

For level 71 the door is a Level071ButtonsController that holds four Level071Button instances. Each button gets a validColor of (i + 1) % 4 and a back-reference to the controller. Tapping button i a total of i + 1 times should step each one to its valid colour, assuming each tap advances the colour by one from a starting value of zero. I still need to confirm that starting value in the button script. After a two-second run the door should open. I space the taps 0.1 seconds apart so each registers separately.

Level 72 needs more wiring. The box is a Level072ShakePhone, which exposes a boxOnFloor renderer plus knife and cuter renderers, the latter spelled that way. The knife entity combines with the cutter entity to produce a LaserCutter. That result is what the Level072Chain accepts as cuterWithLaser. The chain also needs dust and alienDust particle systems, an alien renderer and a door renderer, plus the controller. The flow is Location.Shake, then tapping both items to pick them up, selecting them to combine, and using the LaserCutter on the chain. I give that step 13 seconds because the cutting and alien animations probably take a while. Adding ParticleSystem and reading SpriteRenderer off a plain level.Add object assumes the helper attaches a renderer, which the existing tests appear to rely on.

Level 73 is the most involved. A Level073Button has a cap, a battery collider and a Level073TillPhone panel. I tilt the device with EngineHost.SetAcceleration to a vector of 0.5, 0, -0.85 so the panel tips, then tap the button to release the battery, and reset acceleration to 0, 0, -1. Next I pick up the battery, tap the drone, use the battery on it, and tap again. I assert the drone's Title renderer alpha is 1, which catches a failure at the drone step before the keypad. The Level073Keyboard gets password "4719" and a door transform, plus ten digit children named "0" to "9" parented to the keyboard, because Location.Type probably taps children by character name. I lay them out on a 5-by-2 grid so they don't overlap for hit-testing.

The risky parts are timing and state. Run durations must cover each script's animations, and acceleration set in one test could leak into later ones. I reset it to a neutral downward vector mid-test, but whether EngineHost resets between tests still needs a look. The field names battary, battaryEntity and cuter must match the scripts exactly, since they are assigned directly.

Each test pins down one thing: the intended solution path ends in completion. Level 73 adds the intermediate check on the title's alpha. No production code changes. If any script turns out to need fields I haven't set, the test will fail with a null reference, and I will wire the missing object rather than change the script.